The archive and scanner forms still refer to the archive support types by their old "Velrato" names: the store, the review store, the staging area, the entry and record-row models, the folder items and rights, the storage kinds, and the WhatsApp archive file. The shared archive types now carry the "Sila" prefix, so these forms need to use the new names throughout. Otherwise they no longer line up with the rest of the archive code and will probably not build. Behaviour, user-facing Arabic text, key formats and dialog flow must stay exactly as they are.

The archive record form uses the Velrato types in several places. It builds a staging scope around the WhatsApp center export and collects a list of archive files for the center dialog. It creates a review store in PrepareReviewAsync, and it declares its store, staging, entries, grid rows, thumbnail collections, current entry and drag entries with those types. The scanner form depends on the same family for its drag hit test, folder items and rights, thumbnail cache, file nodes, staging and entries. The archive types have moved to the Sila prefix, so every reference in these partial classes has to switch at once. If any are left behind, the shared partial class will mix names that probably no longer resolve.

I am doing a plain rename and nothing else. I could add type aliases or imports that map the old names to the new ones, but that would keep the stale prefix alive and hide later leftovers. The constructor arguments stay the same, including the argument order for SilaArchiveReviewStore and the authorize callbacks. The center key expression is untouched: the "center:" prefix, the plain and center key layouts, and the "N" GUID format all stay as they are. The Arabic draft caption and the ordering around the Using scopes also stay. The comment saying staging outlives the dialog still holds because the nesting does not change.

Beyond these files I still need to check any other partial files of FrmArchiveRecord and FrmScanner, FrmWhatsAppCenter.ApplyArchiveDraft's parameter type, and the designer files for leftover Velrato references. A build is the main check. Beyond that, a quick run of the WhatsApp export and of opening a review confirms that keys and revision suffixes come out unchanged.